Entering text that isn't an IP address, or an address with no host behind it, does nothing visible on lookup; the user gets no feedback at all. A failure in the block that opens notepad on a file is silent in the same way. Both failures should show the user what went wrong.

Right now the reverse lookup runs IPAddress.Parse on txtIP.Text and then Dns.GetHostByAddress. Parse throws a FormatException on bad text, and the lookup throws when no host answers. Both land in a bare catch with an empty body, so the click just ends quietly. The block further down, which ends with Process.Start("notepad.exe", curFile) and a Thread.Sleep, has a bare catch too. That catch only tries File.Delete on curFile and never tells the user anything. The code already reports through MessageBox, so I'm catching Exception ex in both places and showing ex.Message. Adding separate handlers per exception type would gain little, since the framework's messages are readable enough here. In the second catch the message comes before the existing cleanup, and the File.Delete attempt stays as it is. I'm also updating the comment above Parse, because it still claims the catch swallows both errors.

To test this, I'd check that invalid text in txtIP produces a dialog carrying the FormatException message. An address with no reverse entry should show the lookup failure's message instead. Forcing the notepad block to fail should show a message and then still run the delete attempt.